Enemies ignore slowing and stunning bullets. Bullets with those effects should slow an enemy by a fraction of its move speed for a set time, or halt its free movement for a set time. A new slow replaces the old one rather than stacking, and enemies recover fully afterward.

The enemy AI base class has nothing for a bullet to call when it slows or stuns. I am adding two public entry points for bullets. Slowing changes 属性.移速, so I must store how much I took off. That lets expiry restore exactly that amount. If I scaled the speed up again by a factor instead, floating-point error would build up, and it would also break if another system changes the speed in the meantime. A new slow cancels the pending restore and reverts the old slow first, so slows replace each other and never stack.

Stunning works through 是否自由移动. The AI may clear that flag itself, so I track whether the stop is mine with 控制中. I only re-enable movement if I disabled it, and a repeated stun refreshes the timer. The bullet code that calls these still needs a look. Tests should check that speed returns exactly after overlapping slows, and that a stun leaves an AI-initiated stop alone.